Several test files use local variable names that do not say what they hold. One example is `lista` for a C# script passed to `csharp -e` in `ModoJogoNuncaSugereFecharOProprioExe`. Others are misspellings. Rename these locals so the tests read clearly, with no change in behavior.

In `ModoJogoNuncaSugereFecharOProprioExe`, the local `lista` holds a one-line C# expression. It prints whether the `ListarApps()` entry whose `Pids` contain the current process id is `Protegido`. The string is not a list, so the name misleads. The test builds the `csharp` arguments from `-r:` with the assembly location, then `-e` with that string, and expects "True" on stdout. I am renaming it to `script`. The string text, the arguments and the assertion stay exactly as they are.

The same cleanup applies to the other test files. `CaminhoSemSer` becomes `CaminhoVazio`, `altas` becomes `alcas` for handle counts, `dh`/`dl` become `posDiagnostico`/`posLuzes`, `pres` becomes `cronometro`, and `yo` becomes `sessao`. I am choosing pure renames over any restructuring so that nothing observable moves. No new test is needed. The existing tests should still pass unchanged, which shows the rename left behavior intact. I still need to check that every use of each renamed local is updated, so each file still compiles.